The runtime's processing loop has concurrency problems that can corrupt item results or report an item twice. The shared random generator used to add extra seconds to the minimum wait is used by every runtime instance's thread without coordination. When a status update arrives, the item can be marked final before its success flag, error code, log and JSON result are filled in, so the loop may pick up an incomplete result. If an exception happens after the callback has already been queued, the item's callback runs a second time. Each item should be reported once, with a complete result.

Each AppRuntime runs its own loop on its own thread, but `rnd` is static and shared by all instances. `System.Random` is not thread-safe, and concurrent `Next` calls can corrupt its internal state so that it keeps returning zero. The simplest fix that keeps the single shared instance is to lock on `rnd` around the `Next(10)` call. A per-instance or thread-local Random would also work, but instances created close together could get the same seed, and the lock costs nothing here because the loop sleeps afterward anyway. I also update the field's comment to say that each use locks it.

In the status handler, `CurrentItem.IsFinalized` is assigned before `IsSuccesfull`, `ErrorCode`, `LogData` and `JsonResult`. The loop polls `IsFinalized`, so it can see a finalized item and move on while those fields still hold old values. I move the `IsFinalized` assignment to come after the other fields. I should check whether the loop reads these fields under the same lock this handler seems to hold. If it does not, the write order alone is not fully guaranteed without memory barriers, so marking the property volatile or taking the lock in the reader is worth a look.

For the double callback: the catch block always sets `IsFinalized` and calls `ExecuteCallback`. That includes failures in the hidden-browser handling that runs after the callback was already queued. A local `callbackQueued` flag, reset at the top of each loop iteration and set right after `ExecuteCallback()`, lets the catch log the exception and `continue` without a second callback. Tests should cover three things: an exception thrown after the callback produces exactly one callback; a status update seen as final always comes with its result fields already set; and parallel runtimes still get wait offsets between 0 and 9 seconds.